The Services module's hosted site service has nothing in the shell to hand its calls on to. The shell's sites manager gives the modules review sites from the client SDK's multi-site helper, but callers of the hosted service cannot get the login site, list the sites, read a site's endpoints, or add and remove sites through it. Those calls should be answered from the same set of sites the modules see. Separately, the sites the manager describes should count as version compatible, since the client SDK only reaches sites over its own contracts.

Today SitesManagerService implements ISitesManagerService only. It wraps the login NextivaSite and an IMultiSiteHelper, builds each site's information with VirtualMatrixSiteID set to the site ID, and already has GetSiteEndpoints(string), AddSite(endpoint, user, password) and RemoveSite(string) working on that helper. Some members, such as IsRemoteClientBySite, just throw NotSupportedException. The Services module's hosted service expects an ISiteServiceContract to forward to, and the shell offers none. The site information the manager builds also never sets IsVersionCompatible.

I'll make SitesManagerService itself implement ISiteServiceContract rather than write a separate adapter. The instance the shell registers already holds the helper and the login site, so the hosted service and the modules see the same sites with no second copy of state to keep in step. I'll implement the contract explicitly. Its GetSiteEndpoints, AddSite and RemoveSite clash in name with the existing public methods but take different types: NextivaWS.SiteID, Credentials, and string[] or TaskInfo results. Explicit members keep the two surfaces apart, and each contract member can just delegate to the existing method. I'll alias the web-service schema namespace as NextivaWS so its SiteInfo and SiteID types are never confused with the module-side ones.

The mapping is small. GetLoginSite takes m_Helper.LoginSiteID. GetAllSitesInformation walks m_Helper.GetAllSiteIDs(). Each result is a NextivaWS.SiteInfo carrying only the ResourceID; its other fields stay at their defaults, which probably is enough for callers that key on the ID, but I should confirm what the hosted service reads. GetSiteEndpoints turns each IReviewEndPoint's Uri into a string and keeps the order the site gives. RemoveSite passes the ResourceID through.

AddSite has the most edge cases. The client SDK logs in only with a user name and password, so only UserNameCredentials can succeed. Any other Credentials, or null, gives a failed TaskInfo named by the endpoint. A ClientSDKException from the existing AddSite is also turned into a failed task, while other exceptions still propagate. On success the task is already Completed and named by the new site's ID, because the add finishes before the call returns. I'll say in the doc comment that the task has ended by the time the method returns, so callers don't wait for a progress update that never comes.

Setting IsVersionCompatible to true in the site information is justified the same way: the SDK can only talk to a site over contracts of its own version, so a reachable site is compatible. Left unset, the flag probably stays false, and modules that check it would treat every site as unusable.

What else needs a look: the shell has to register this instance under ISiteServiceContract in the root WorkItem, alongside the other services it now provides (tree builder, authentication, date and time). The project also needs references to the Services interface assemblies and the schema types. Tests should pin down several things. GetLoginSite returns the helper's login ID. GetAllSitesInformation returns one entry per helper site ID, each with that ID. The endpoint strings follow the site's order. AddSite with non-user-name credentials, or with an SDK exception, returns Failed named by the endpoint, and a success returns Completed with the new site ID. RemoveSite passes the resource ID through. Built site information reports IsVersionCompatible as true.